Several dance-group tests open windows by calling UIMgr.ShowUISync and UIMgr.HideUI directly. The group window is opened straight from code, and the lobby is shown and then hidden so that its card handler gets registered. This bypasses the buttons a player actually presses, so a broken or missing button path would go unnoticed. The tests should reach the group window from the personal board, and reach the lobby from the world's shortcut board and leave it with its back button. That way they exercise real navigation the way a user does.

Today the page helper checks whether UI_MyDanceGroup is showing and, if not, forces it open with ShowUISync. The leader test that views a member's card does something similar. It shows UI_Lobby over UI_World directly, waits 0.2, and hides it again, only so the lobby registers the handler the card needs. Both steps skip the clicks a user makes, so they prove nothing about the buttons or the transitions between windows.

In the helper, I drive the personal board instead. The group button sits in the board's information card, and that card is open whenever m_btnMedalCenter exists. So if that node is missing I first click m_BoardBtn, then click m_Infomation/m_BtnMyDanceGroup. The existing Pump wait for UI_MyDanceGroup stays as it is. The toggle has to be conditional: clicking the board button blindly when the card is already open would probably close it. Other tests that reach mail, the bag and medals use the same check, so this keeps them consistent.

The lobby step is more delicate, because the group window may still be up from an earlier page visit. I close it with m_CloseBtn first and wait for UI_World. Then I click the shortcut board's m_BtnLobby, wait for the lobby, leave through m_BackBtn, and wait for the world again before Page reopens the group window through the board. The fixed 0.2 wait goes away in favour of state-based Pumps. These tests should pin down that each window actually appears and disappears after its click, and that the card still opens through the lobby-registered handler afterwards.